The handlers that split Parameter, Parameter3 and Parameter5 into their eight bit flags all convert the field value with an explicit cast to object first. The same cast appears in a second file with the same three handlers. It adds noise and hides which conversion actually runs. I want the cast gone from all six places, consistently, while the documented behaviour stays exactly the same: null clears the flags, and out-of-range or non-numeric input throws.

Each handler reads the field control's Value, boxes it with (object), and hands it to Convert.ToUInt16. The result goes into a uint typedValue, and bits 0 through 7 are mirrored into the ParameterBitN, Parameter3BitN and Parameter5BitN tags. The comments around these calls spell out the contract. Values above 65535, negative values and non-numeric text throw, nothing here catches them, and null converts to 0. Bits 8 to 15 stay in the word without a flag.

The cast forces the object overload of Convert.ToUInt16 no matter what type Value is declared as. If Value is already typed as object, the cast does nothing and is just clutter. If it is something more specific, dropping the cast lets the compiler pick the matching overload, and that is clearer about what really converts the value. I'd rather remove the cast than add a comment explaining it. Before I do, I still need to check the declared type of Value, so that the overload the compiler now picks keeps the null-to-0 result and still throws on out-of-range and non-numeric input, as the comments promise. The comments stay unchanged.

The same handlers exist in two files, Parameter, Parameter3 and Parameter5 in each, so all six calls change together. A test should feed each handler null, 0, 421, 65535, 65536, a negative number and non-numeric text. It should check that the flags follow bits 0 to 7, that null clears all eight, and that the invalid inputs still throw before any flag is written.